Gun screens such as the bag, the gun list, the upgrade and compose dialogs, and upgrade cost checks show or use the wrong gun's image, stats and costs for any gun that is not the selected one. Each gun's data should come from that gun's own level table.

Right now the two-argument `GetGunLevelData(level, star)` ignores which gun the caller means. It reads `PlayerDataInfo.me.SelectGunId`, or gun 1 when there is no save, and looks up that gun's sheet. Callers like `GunBag`, `GunItem`, `UI_GunHave`, `UpLevelEquipment`, `GunCompose` and `EquipmentPage` pass the level and star of the gun they display. `Datapool.UpdateGun` and the attribute calculation do the same. So they get a row from the selected gun's sheet, which mixes one gun's level and star with another gun's prefab, image and numbers. The three-argument `GetGunLevelData(gunId, level, star)` already does the right lookup.

I could make the overload smarter, but it has no way to know the gun. So I am deleting it. The compiler then flags every caller, and each one passes the gun id it already holds. `UpdateSelectGunData` passes `Datapool.me.SelectGunId`. A missing row still returns null, as the three-argument form documents. The test of the selected-gun form goes away. The existing per-gun coverage should pin down that every gun, level and star has its own row.